FrameworkTypeHelper still uses opaque type names in its signatures. The unresolved-reference list is typed on _a939, and the type dictionary passed to WriteTypeFiles is typed on _a377. Related helpers elsewhere are moving to SystemReferenceItem for unresolved references and EmptyConstructorInfo for type entries, so this file's signatures now differ from the callers and helpers they connect to. CheckReferencePath, WriteTypeFiles and ReportUnresolvedReferences should take the same named types as those helpers. That keeps the code building and makes the data flow readable.

CheckReferencePath only does work when the file exists. It sets fileExists, and when _a1352._a1356._a1226 rejects the path it creates a new _a939, sets _a940 to referenceName and adds it to the list. ReportUnresolvedReferences walks the same list when _a17._a24 is true and prints a name from _a940, or failing that from _a941. WriteTypeFiles receives a dictionary whose values are _a377. Other helpers such as AssemblyInfoHelper and the resolution dialog are switching their lists to SystemReferenceItem. The type-extraction methods now build EmptyConstructorInfo entries. If this file keeps the old names, its methods will no longer accept the lists and dictionaries those helpers now create.

The smallest fix is to retype the three signatures, the local in CheckReferencePath and the foreach variable in ReportUnresolvedReferences. The bodies stay as they are. I want to keep the _a940 and _a941 field accesses exactly as written. That only works if SystemReferenceItem exposes those members, and I still need to confirm it does. A wrapper or adapter between the old and new types would add a conversion step with no benefit.

Anything else in the project that declares or passes List<_a939> or Dictionary<string, _a377> into these methods needs a look. Those spots have to move in the same step or the build breaks. Behaviour should not change. A test should check three things. A rejected existing path adds exactly one entry carrying referenceName. A missing file adds nothing and leaves fileExists false. Reporting still prints nothing when both names are empty.